When a sales-order scan is submitted and the customer check fails but the unit check still finds the sales order line, the failure is forgotten and the scan is stored. Such a submission should be rejected with MSG_COM_035, return -1 and store nothing.

In the submit logic, the branch that handles a unit found on the SO line (where listSONo.Count > 0) sets bResult = true. Earlier steps, such as the customer look-up, set bResult to false when they fail. This later assignment overwrites that false, so the row goes through as valid. The unit branch should not grant success. It should leave bResult alone so that any earlier failure stands. I leave the branch in place with a comment saying this, rather than restructuring the checks, because the else path still needs to handle a missing unit. I assume bResult starts out true or is set true elsewhere on the happy path. I still need to confirm that, so valid scans are not rejected after the change.

For the test, I extend the existing scenario. I drop TransSalesOrder, which the customer look-up probably reads, while the unit look-up still finds the SO line. I then submit the first scan. The test should check that the result is -1, that the only message is MSG_COM_035, and that BarCodeData still holds exactly two rows.